Validation components that guard state of a form that is not tied to any single control are never checked when the form runs its validation. A `KomponentDoWalidacji` dropped on a form through the designer with no `_Kontrolka` set never reaches the form's validation list. So `InfraFormExtender.Validate` ignores it and the form saves even when that component would report a critical error. Every such component placed in the form's designer component container should take part in `Validate`, alongside the controls already registered, without being checked twice.

Right now `Validate` looks up the form in the `listy` dictionary and returns true at once if there is no entry or the list is empty. Otherwise it iterates a copy of that list. Entries get there only through explicit registration (`DodajDoListy`). A control registers itself, `WalidacjaFormy` registers when `Forma` is set, and `KomponentDoWalidacji` registers via its `_Kontrolka`. A `KomponentDoWalidacji` meant for form-level state may have no `_Kontrolka`. It then has no path to the form and never registers. The one place it reliably lives is the designer's `components` container on the form.

So I build a working list: a copy of the registered entries (or an empty list), plus any `IKontrolkaDoWalidacji` found in the form's `components` field. I dedupe with `Contains`. Only after that do I apply the empty check, so a form with nothing registered but a container component still validates. Iterating my own copy also keeps the old protection against the list changing mid-loop.

Reaching the container takes reflection, because `components` is a private designer field with no public accessor. Subclassed forms can each declare their own `components`, so I walk `GetType()` up to `Form` using `DeclaredOnly` and merge what each level holds. A null field or a null container is skipped. Controls are excluded, because they already go through their own registration and the `Control` branch of the loop. If they were picked up here, the ordering and focus logic for the first failing control might change.

Tests should cover:
- a form with only a control-less component in `components` whose `_WymaganeValidation` sets `CriticalError`: `Validate` must return false;
- a component that is both registered and in the container: it must be validated once;
- a derived form with containers at two levels: both must be honoured;
- a form with no `components` field: `Validate` still returns true.